Several source files in the EasyPrint project import namespaces they never use. The imports clutter the headers, hide which modules each file really depends on, and in one place import a static API class the wrong way. The usings should list only what each file actually needs, and the project should still build.

In this file, inside the Common namespace, the using block imports Modules.DOM, Modules.Layer, Modules.Document and Modules.Xml. I expect nothing in the file refers to types from those four, though I still need to check that before I drop them. Properties and Modules.Template stay, and so do the System.Drawing, Printing and IO imports, because the file probably uses settings, template types and file or drawing APIs. Removing only unused usings does not change behavior. If something turns out to be needed after all, the compiler tells me at once with an unresolved type.

The same cleanup applies to the other files. The print engine partial class has a long tail of unused usings, and other files import unused Data, Forms.Common, AdvancedFunc and EPD namespaces. One file imports WIN32API as if it were a namespace, but it is a static class, so that line should become a "using static" import. The event-args and header-type files also import only what they use. No behavior changes, so there is no new test to write. A clean build, with the existing tests still passing, is enough to confirm the change.